In the Pact.Forms code that finds a certificate's .pfx file, the loop variable is named `File`. That name shadows the `File` class and sits awkwardly next to the result variable `file`, so the loop is confusing to read. I want a clearer name with no change in behaviour.

The loop walks `RootDir.GetFiles()` in the folder built from `Common.CertificatesFolder` plus the selected combo box text. It strips the dot from each extension and lowers its case, then compares the result to "pfx". The first match's name goes into `file` and the search stops. The loop variable is called `File`, the same as the System.IO `File` type, so inside the loop any use of that type would be hidden. It also differs from the outer `file` only by case, which makes `file = File.Name` easy to misread.

I'm renaming the variable to `subFile` rather than to `f` or `fi`, so its role stays clear. I'm not reworking the extension check, because the goal is a rename with identical behaviour. Case-insensitive matching and stopping at the first hit both stay as they are. The variable's scope is only this loop, so nothing else needs to change. No new test is needed beyond making sure the .pfx lookup still returns the same file name.